The survey wrapper code has needless clutter that makes it harder to read. Booleans are spelled out as ternaries. A flag is kept as a byte and then compared with zero. A value goes into a temporary only to be returned. Locals carry generic names like num or obj. Tidy this without changing any behaviour, so the interop logic is easier to review.

Right now multipleAnswer is computed as Module1.prg(question) == 1 ? true : false, which is just the comparison itself. The page-border getter stores a byte that is set to 1 or 0 from IsFirstInPage || IsLastInPage, then returns it compared against zero. The response lookup builds a Response into a local named managedResponse and returns it on the next line. I can collapse each of these to the plain expression. The bool stays declared before the lock and is assigned inside it, so both checks still read the page state under survey.surveyLock. GC.KeepAlive(this) keeps its place ahead of the returned object. The exact comparison with 1 must not change, because the comment relies on any other prg value meaning single answer.

The quota file gets the same treatment. Names like num, num2 and obj become token, parentToken, lineState, quota, minimumDelta and maximumDelta. The redundant (double) casts on the two percentages go too. Those casts are probably no-ops, but whether they actually are depends on the percentage properties' types, which I still need to check. No semantics should move. The existing tests for IsMultipleAnswer, IsAtPageBorder and response lookup by id should pass unchanged. The same goes for the quota minimum and maximum counts computed from the percentages.